The query parser rejects ordinary input. Bare words can only begin with a digit or hyphen, so words starting with a letter or underscore fail, and quoted phrases stop at the first non-digit. Words and phrases should accept normal text so users can search naturally.

Today wordStartRegex is "^(|-|)(\d*)$". For a single character, which is probably how it is used, it accepts only a hyphen or a digit. It also matches the empty string. So a word like "abc" or "_x" never starts. phraseCharRegex is an unanchored "\d", so inside quotes only digits continue a phrase, and a space or letter ends it. This matches what the doc comment describes, but it makes quoting useless.

I'll make the start class a single-character anchored set: ASCII letters, digits, underscore and hyphen. wordCharRegex stays as it is, so a hyphen is allowed only at the start. For phrases I'll anchor a negated class that excludes the double quote and NUL. NUL is probably an end-of-input sentinel somewhere, which still needs a look. Backslash escaping is handled outside these regexes, so the comment keeps that rule. I'll update the comment too.

Tests should check that words starting with a letter, underscore or hyphen are accepted, and that a hyphen after the start is rejected. For phrases, they should check that spaces and punctuation are kept and that the closing quote still ends the phrase.